Both Range overloads in the utilities always yield startIndex, even when it is already past lastIndex. So Range(5,2) yields 5 instead of nothing. Callers that iterate an empty span get one bogus index. An empty range should yield no values.

Both Range overloads use a do-while. The body yields curIndex before the bound is checked, so the first value always comes out. A comment in the two-argument version even says so: Range(5,2) yields 5. The stepped overload works the same way. It yields startIndex, then adds stepSize and tests against lastIndex. Any caller that passes an empty range, such as a list with no elements where lastIndex is count minus one, gets one stray index. That index is probably out of bounds.

I'm switching both to a pre-checked while loop so the bound is tested before anything is yielded. I'm also dropping the comment that documented the old behaviour. lastIndex stays inclusive, and non-empty ranges produce the same values as before. A zero or negative stepSize would still loop forever, as it did before; that's out of scope here. Tests should check that Range(5,2) and Range(5,2,1) yield nothing, that Range(3,3) yields just 3, that Range(0,4) yields 0 through 4, and that Range(0,5,2) yields 0, 2, 4. Callers that relied on the old single yield still need a look.